The log viewer parses key/value fields out of message text and groups rows under title rows, and several things go wrong. A group value containing characters such as < or & breaks the title row's markup instead of showing as text. A column is wrongly treated as one of the parsed fields when its name merely appears inside another field's name. A parsed value comes back empty when it is the last item with no trailing delimiter, and it gets mangled when the delimiter occurs in the key or the key text occurs in the value. All of these should display correctly.

The grouped view writes each title row as a LiteralControl built with string.Format, and it inserts sKeyValue into the HTML exactly as it comes from the data. Any markup characters in a group value end up in the page as markup, which breaks the row. I'll pass the value through HttpUtility.HtmlEncode. m_sGroupByColumn is a column name, and AppSettings.ProductBackgroundColor is a setting, so I'm leaving those two alone. I should confirm that HttpUtility (System.Web) is already in scope in this file.

The field lists parsedFieldsList and targetFieldList are strings, and membership is tested with a plain IndexOf. So a column called "Name" counts as present if "UserName" is in the list, and that column's existing data is then dropped or never copied. These look like semicolon-delimited lists. I'll wrap both sides so the search is for ";name;" inside ";" + list. That only matches whole entries, and only if every entry, including the last one, ends with a semicolon. I still need to check how the lists are built. If the final entry has no trailing separator, it would stop matching, so the list construction may need a trailing ";" too. Splitting into an array would be cleaner, but the tokenized IndexOf keeps the change small and keeps the string type.

For value extraction, the code currently searches for the delimiter starting at nKeyPos. If the delimiter appears inside the key itself, the end position lands inside the key. Afterwards the code removes the key with Replace, and that also strips any copy of the key text that happens to appear inside the value. When no delimiter follows the key, sTKeyValue stays "", so a value at the end of the message is lost. I'll compute the start of the value as nKeyPos plus the key's length. The delimiter search will begin there, the value will be the substring between the two positions, and when no delimiter is found the value will run to the end of the string. The Replace call goes away and the Trim stays.

Tests should cover these cases: a trailing value with no delimiter, a key that contains the delimiter character, a value that contains the key text, a column whose name is a substring of a parsed field, and a group value containing angle brackets and an ampersand showing up as literal text.